The typewriter text reveal in the intro and message screens wraps its frame arithmetic in casts that do nothing, and the colour code elsewhere does the same. This is clutter that makes the code harder to read. The casts should go, and the reveal speed and colours must look exactly as they do now.

The reveal length is worked out as the frames since lastClickFrame divided by speed, clamped between zero and the text length with Mathf.Clamp, then turned into an int for Substring. The explicit float cast on the frame difference only matters if speed is an integer. I'm treating speed as a float, so the division already happens in floating point and the cast is noise. I still need to check its declaration before dropping the cast. If speed were an int, removing the cast would give integer division and pick Mathf.Clamp's int overload, so the text would reveal in coarser steps. The same cleanup applies to the intro page branch and the message branch, and the byte casts on Color32 literals in the other files go for the same reason.

There is no new logic here, so this is only a readability pass. A test should pin down the revealed substring length for given frame offsets: zero right after a click, growing with frames over speed, and capped at the full text length. That way any silent change in division behaviour would show up.